Once the Entities module has started, other code has no way to ask for the standard quantity of a given type, such as the quantity a scalar time series property should get when its entity is saved. The module should make a lookup service for standard quantities available through dependency injection. The existing type, icon and filter setup must keep working, including the Quantity icon.

Right now `OnInitialize` registers configured types, attached properties, builders, report filters and icon CSS classes. It adds nothing to `context.Services`, so a standard-quantity lookup cannot be resolved from the container. I need to register `StandardQuantityService` against `IStandardQuantityService`, which means the Microsoft DI extensions have to be imported. I'm making it scoped rather than singleton because the implementation depends on `IEntityStore`. That store is probably per-scope, and a singleton would hold on to one instance for good. The lookup returns null when no standard quantity of the requested type exists, so callers have to handle that case. The registration does not change it.

The standard-quantity lookup types now live in a new Quantities namespace inside the module. Because of that, the bare `Quantity` in the icon registration could become unclear or ambiguous, so I'm writing it as `FendaVia.Em2s.Quantity` to keep it pointing at the platform type. The icon string itself does not change. A start test should check that the icon is registered for `FendaVia.Em2s.Quantity` and that the other icons and registrations are unchanged. It would also help to assert that `IStandardQuantityService` resolves inside a scope.